The GiveMeFive screens, the API logger and the campus sign-in each hard-code the campus API host or the older gamification platform's host. Pointing the app at another server means editing several files. The two base addresses should be configurable in one place, with today's hosts as defaults.

Right now every caller builds its URL from a literal scheme and host. The OAuth login address, `GMF_API_SetLog`, the group and content-list pages and the item fetch each carry their own copy, split across two servers. The settings helper already reads per-install values through `AppSettings.GetValueOrDefault` with a key and a default, as `ClientID` does. So I'll add two read-only string properties there, one per server, each backed by a key and a default equal to the host now in use. Behaviour doesn't change unless a value is stored. A config file or build constant would be another option, but matching the existing pattern keeps things consistent with the companion helper in PELBERIO.

The properties return scheme and host with no trailing slash, because callers append paths that begin with "/". A stored value ending in "/" would produce a double slash, so that convention belongs in the doc comment. The OAuth redirect address is still a separate literal and needs a look. A test should check that each getter returns its default when nothing is stored and returns a stored override when one exists.